The pump applications page needs a test showing that a writable parameter is displayed as editable. When the pump application setting (APPT) is writable, its control should come back enabled. Without such a check, the control could show as read-only for a user who is allowed to change it, and nothing would catch it.

The existing tests in this class load a FrameApplication and check parameter values such as AI1K through the Value helper. None of them checks how the pump applications presenter reports whether a control can be edited. I want to cover the path a user takes: load the application, create a PumpApplicationsBusinessPresenter, give it the kernel, the drive device module and the GUI manager through SetContext, initialize it for "PumpApplications", and then request info for APPT through TreatCurrentRequest with a GetInfoRqst.

The test should check that the response is a GetInfoRsp whose Value is a SettingParamControlInfo with ValueControlEnabled set to true. This relies on APPT being writable in the loaded default configuration, which I should confirm. Asserting that InitializePresenter returns true makes a setup failure show up separately from a wrong enabled flag. The test ends by calling ReleasePresenter so the presenter does not affect other tests. No production code changes here.